Over a wss connection, the socket manager should only proceed when the server's certificate is valid for its host. Today it leaves that decision to the WebSocket library's default, which is unclear. We want this requirement explicit and enforced, while plain ws connections stay unaffected.

In SocketIOManager, the connect routine builds a WebSocket from Common.nodeJsUrl, stores it in socket, and silences its log. It then wires OnMessage, OnError and OnClose back to the main thread, guarded by socket == _socket. Nothing sets how the server certificate is judged, so the outcome depends on whatever SslConfiguration the library supplies. That still needs a look, and I would rather not rely on it.

I will guard on _socket.IsSecure and set SslConfiguration.ServerCertificateValidationCallback to accept only when errors equals SslPolicyErrors.None. That means no name mismatch, no chain problem and no missing certificate. I skip the callback for ws URLs, so those connections behave as before. A rejected handshake should probably surface through OnError or OnClose and reach onSocketError. A test should check that a URL with a host mismatch fails to connect and that a valid one succeeds.